Constructing a `MySkills` wrapper should create its backing native object, but today the parameterless constructor has nothing to resolve the native constructor method through. The class needs to build and construct like the other wrapper types, so callers can create instances from managed code.

`MySkills` derives from `Il2CppSystem.Object` and exposes a `public unsafe MySkills()` constructor. By the usual pattern of these wrappers, its body probably allocates a native object and then invokes the native `.ctor` through a cached method-info pointer. The class declares no such pointer, so that call has nothing to use. Other wrappers keep one private static readonly `IntPtr` per native method. I will add `NativeMethodInfoPtr__ctor_Public_Void_0` in the same form rather than looking the method up on every construction. I still need to check that the static constructor fills it from the class pointer, because a zero value would fail at invoke time instead of at build time.

While I am in the file, I will drop the usings for `InteropTypes.Fields`, `Startup` and `Il2CppSystem.Reflection`, which the class probably no longer needs. A test should pin down that a fresh instance has a nonzero `Pointer`. It should also check that `il2cpp_object_get_class` of that pointer matches `Il2CppClassPointerStore<T>.NativeClassPtr`, and that two constructions yield distinct pointers. That mirrors the test for `WebCompletionSource`.